Several package entity wrapper setters and getters are cluttered with explicit casts that repeat the type already on the left-hand side, such as IElement on Parent and ClientElement. These redundant casts make the wrapper code noisy and harder to read and maintain. They should be cleaned out without changing any behaviour.

In this wrapper, the Parent and ClientElement setters first check whether the current reference is null or differs by Equals. If so, they assign value to the navigation property through an explicit cast to the fully qualified global::...EntityComponent.Entities.IElement. The sibling wrappers do the same thing with casts to IElement and IDiagramElement around Instance, or with an "as" conversion to the type the variable already has. My reading is that value already has a type assignable to IElement, so the cast only adds noise and compiles to nothing. Before I drop it, I still want to confirm the declared type of value in each setter.

I'll remove just the casts. The null and Equals guard stays exactly as it is, so assigning the same element twice still leaves the instance untouched. I won't reshape these generated-looking blocks further. That would widen the change beyond a cleanup. A test should pin down that setting Parent or ClientElement to a new element stores it. It should also check that setting the same element again does not reassign it.